In the TimeStampsMustBeUtc test, the variable is called `local`, but it holds a DateTime built with DateTimeKind.Unspecified, not Local. The name misleads readers about which non-UTC case the test covers. The name should match the value, so the test's intent is clear and easy to extend.

The test builds a DateTime for 2024-03-15 12:00 with DateTimeKind.Unspecified. It then asserts that both the TimeStampedArray and TimeStampedValue constructors throw ArgumentException when given it. The variable is named `local`, which suggests DateTimeKind.Local. A reader skimming the test could believe Local timestamps are what gets rejected here, when in fact only the Unspecified kind is exercised. I'm renaming it to `unspecifiedTime` so the name matches the kind actually passed.

I could instead change the kind to Local to fit the name. That would alter what the test checks, though, and Unspecified is the subtler case worth guarding. Adding a separate Local case could come later. Both assertions must use the new name. Behaviour and the expected exception type stay unchanged, and nothing outside this test method refers to the variable.